The enum members for view types, text anchor points and position-mark positions are spelled differently from file to file. A user-defined 3D view is `View3D_User` in one place and `View_type_user` in another. A centred text anchor is `MidMid` here and `Centered` elsewhere, and the bottom-centre anchor is both `BottomMid` and `LowerMiddle`. This makes the drawing code hard to read and search, and easy to get wrong. Each concept should have one consistent name everywhere it is used. Drawing output, text placement and view handling must not change.

This file builds a multi-view 2D drawing. Several places decide what to do based on the view type. The layout code forces the view to the user-defined type when it lays out partial graphics. The hidden-box computation is skipped for the solid-model, roof-tech-template and user-defined views. The per-partial surface computation has a switch case for the user-defined view that collects the main component's branch and the listed components. The measuring guard returns early unless the partial is non-zero and is a user view or an At view. In all of these, the user-defined view is spelled `eViewTypes.View3D_User`. Another file checks the same concept as `eViewTypes.View_type_user`. The dormer view uses `eViewTypes.eDormer`, with an `e` prefix that the other members do not carry.

Text anchors have the same problem. In this file the view caption is placed with `eTextPlacePoint.MidMid` and the tread labels with `eTextPlacePoint.BottomMid`. Elsewhere, wall and roof-edge labels use `Centered`, a section-drawing dimension caption uses `LowerMiddle`, and a box caption uses `PlaceLeftBottom`. Position marks use `ePosMarkPosition.eMiddle`. None of this is a logic bug. The problem is vocabulary: the same idea carries two or three names depending on which file you are in. That makes it hard to search for every use of a centred anchor or a user view, and easy to compare against the wrong spelling.

I want one scheme and I want it applied everywhere. For view types, the user-defined view becomes `UserDef` and the dormer view becomes `dormer`. Text anchors follow a vertical-then-horizontal pattern: `center_center`, `bottom_center`, `bottom_left`. The position mark becomes `ComponentMiddle`, which says it is the middle of the component. Members that already read clearly stay as they are, including `View3D_At`, `ViewSolidModelWithModus_MBB` and `ViewRoofTechTemplate`.

I could keep the old names as aliases for the new values. I prefer not to. Aliases keep both spellings valid, so the inconsistency would creep back. Renaming every use means the compiler reports any spot I miss. The enum definitions themselves live elsewhere, and I still need to confirm there whether the old spellings were separate members or aliases of one value. If some were genuinely distinct values, merging them could change behaviour, so that needs a careful look before I rename.

In this file the work is mechanical: every `View3D_User` becomes `UserDef`, `MidMid` becomes `center_center`, and `BottomMid` becomes `bottom_center`. The dormer view, the wall and roof-edge labelling, the section drawing and the wall-measure caption need the matching renames. I also need to search the rest of the project for any remaining old spellings, including any string-based lookups. The wall-props code maps a value of "1" to the centred anchor, which shows some anchors come from data. If any view type or anchor is persisted or parsed by name rather than by number, a rename could break stored drawings, and that needs checking too.

The first test is that the project builds with no reference to the old names left. Beyond that, behaviour must stay the same. A user-defined view should still skip the hidden-box computation and still take the component-branch path in the surface switch. The measuring guard should still measure only non-zero user or At partials. View captions should stay centred 0.0015 above the midpoint of the second edge, and tread labels should stay bottom-centred on the edge midpoint. Dormer views should keep their top, side and ground angles.